After a game over, choosing Retry starts the next game with stale state. The score text, the ball count and the ball collection from the previous game are still on screen and in memory, though the saved values were already cleared at game over. Going back to the title also leaves the ball count behind. A new game should start clean: score 0, ball count 0, and every collection slot greyed out, whether the player retries or returns to the title. The Restore button also needs to ask the store to restore past purchases.

Right now ClickTitle and ClickTitleSeenVideo reset score, update scoreText and clear collectionBall, but they leave nowBallCount alone, and the doc comment says so on purpose. ClickStartGameInOver resets nothing. It only hides the game-over popup and posts INIT_GAME after the scale tween. So the in-memory score, ball count and collection carry into the next game, while the saved data was probably already cleared by OnGameOver. The next gain then starts from the old count and score, not from zero, and the guide line is probably judged by the wrong count too.

I'll put the same reset in ClickStartGameInOver that the title path has: zero score and nowBallCount, post INIT_BALL_COUNT with the new count so listeners resync, refresh scoreText, and grey out each ballCollectionImage while clearing collectionBall. The two title handlers also get the nowBallCount reset and notification, and I'll fix the comment. I could instead reset inside an INIT_GAME listener, but the title handlers already reset in place, so keeping the reset in the click handlers matches them. The reset has to run before INIT_GAME is posted. The other UI manager variant needs the same Retry fix with its sprite-based collection images. ClickRestore switches to RestoreItem, which probably asks the store and lets the finished callback apply Restore.

A test should pocket a ball, lose, press Retry, and check that the score text reads "0" and the first collection image shows its inactive sprite. Then the first pocket of the new game should draw the full first guide length and leave the score at one on screen and the score and ball count at one in the saved user data.